When a role update is refused because the new name fails validation, later reads of that role can show the refused name, or leave lookup by name inconsistent. A refused update should leave the role exactly as stored, both by ID and by name.

Roles.Update calls role.CheckMe() first, and when that throws, the exception simply propagates. The object the caller passes in is probably the same instance held in PismireRole.Cache, since GetRole likely returns the cached object. The comment I intend to add rests on the reading that CheckMe may itself alter the rejected value. Whether it does or not, the cached entry now carries a name like "G" that was never persisted, and the next GetRole returns it. I could try to restore the old values, but the cache has no copy of them. The simplest fix is to catch any failure from CheckMe, evict the entry with PismireRole.Cache.Remove(role.ID), and rethrow so callers still see the original error. The next read then goes to the provider.

The test creates "Gammas" and changes the name to "G" on the instance returned by GetRole(id). It asserts that Update throws StringInputError, that GetRole(id).Name is still "Gammas", and that GetRole("Gammas") returns the same ID. The name-keyed lookup probably needs checking too, in case it shares the cache.